The effect-playing methods in the Effects region of SoundManager are all written as one-line bodies with the braces on the same line as the signature. The rest of the class probably uses braces on their own lines, so this block does not match and is harder to scan or extend. Please reformat these methods to the project's usual multi-line brace style. Behaviour must not change: every method keeps its name, its parameters, and the clip it plays. That way callers and any inspector or event bindings keep working.

Each public effect method in the Effects region is a one-liner. PlayBattleStartSound, PlayBossSound, PlayButtonClickSound and the rest through PlayWizardSound each pass a single clip field to PlayEffect. PlayMultiplayerGameOverSound picks multiplayerWonClip or multiplayerLostClip with a ternary on its won argument. PlayTaskSound passes its AudioClip parameter straight through. The methods themselves are not broken. The only issue is that their compact form clashes with the brace-on-its-own-line layout the class probably uses elsewhere, such as the documented call-sound method that follows. A method that later needs a second statement would also need reformatting anyway.

I am expanding each method in place so the opening and closing braces sit on their own lines and the single PlayEffect call is indented inside. I considered two other approaches. One is converting everything to expression-bodied members with =>. The other is collapsing the methods into one generic PlayEffect entry point. I rejected both. Expression bodies would still differ from the surrounding style. A shared entry point would change the public surface, and these names are probably referenced from other scripts or wired to UI events in scenes. Keeping every name and signature means nothing outside this file needs to change.

A few details need care. The ternary in PlayMultiplayerGameOverSound has to keep the same order, so that won maps to multiplayerWonClip and not-won maps to multiplayerLostClip. Each method must keep the clip field it used before. It is easy to mispair them when editing sixteen near-identical blocks. The blank lines between methods and the region markers stay as they are. PlayEffect itself is untouched, so any null-clip handling or volume logic it contains stays the same. No other files change alongside this one, so there is nothing else to check for the same formatting convention or for a rename that this file depends on.

This is a pure reformat, so a test only needs to pin down that each public method still routes its expected clip into PlayEffect. That could be a play-mode or edit-mode test that assigns distinct clips and checks which clip each call plays. It should cover both branches of PlayMultiplayerGameOverSound and the pass-through in PlayTaskSound. A compile check plus a quick look that the region's method list is unchanged should be enough.